The scene our tests build for the UI modules is flatter than the real prefabs. Texts and icons that the game shows and hides as a group sit beside their container instead of inside it. Hiding the bonus timer, the leader "need more" box, the dealer's fans, winners or language part, or a raffle pack's buy button therefore leaves their texts visible, and the tests cannot check what a player would really see. A few pieces are also missing or wrong:

- The raffle room has no stream panel.
- The profile panel has no league textures, and "steel" is not among the leagues.
- The no-resources dialog lacks its two close buttons.
- The profile dialog has no close button.
- The gift count group starts with no choice, where it should start on x1.

The built scene should match the real hierarchy and wiring.

The builder creates each module through Proxy, fills its fields and wires bindings. Where the real prefab nests things, it uses Nest or SetParent. Many modules still skip that step. The logger's stats texts, the lobby's txtCollectTimer, the chat's inMessage and btnSmile, the leader dialog's txtNeedMore texts, the dealer dialog's fans, winners, viewers and language pieces, and the profile stats' gift view all end up beside their container instead of inside it. The game toggles the container's active state, so in our scene the children stay up when the container goes down. The test paths we write today describe a layout that no real build has.

The fix is to nest each group the way the prefab does, using the Nest helper the builder already uses for the login dialog. I prefer that to adding visibility checks in the tests, because tests should show the same effect the player sees when a parent is hidden. Nest takes the container first, followed by its parts. For the dealer dialog, one call can carry the infoFans, infoWinners, views and lang groups in turn. A few pieces do not fit Nest and need a single SetParent instead. One is txtBtnDetails under btnDetails in the news dialog. Another is txtTicketsYours under the raffle view's "yours" group. That has to happen after the bindings loop has created "yours". For the raffle ticket buy view, each of the three packs' txtItemCount and txtItemPrice belongs on its btnBuyItem, and a small loop over the indices handles that.

Baccarat's bet-time message should hold _betTimeMessageTxt, so the countdown only shows while that message is up. The messages array is built just before this point. I need to pick the BET_TIME entry out of _messages by Type and nest into its Item. I can do the same for the win animations and their amount texts in the same call. The news item's details and txtDetails live on the item template, so I get the ModuleDialogNewsItem component from itemPrefab after Template creates it.

Next come the missing parts. The welcome offer already builds a close button persistently wired to tweenPopup's Hide. The profile dialog needs the same thing, so I'll pull that block into a CloseButton helper taking the dialog transform and popup, and call it from both places. The no-resources dialog has two close buttons, the visible btnClose and a background btnBgClose, and its btnClose field takes both. The raffle room gets a ModulePanelStream alongside the raffle and chat panels. LeagueIds gains "steel" ahead of gold. Both chat and the profile panel build their leagues from LeagueIds through Blanks, so both pick it up.

For gifts, the count toggles are joined into their group, but the prefab is saved with x1 chosen. Without an isOn toggle, the group has nothing switched on at start. I'll set btnCount1.isOn after assigning the group. The order matters here because the toggle should join the group first.

The tests need new paths: chatControls/inMessage and chatControls/btnSmile, bonusTimer/txtCollectTimer, needMore/txtNeedMore, lang/txtLang, stats/area/txtFPS, btnBuyItemN/txtItemPriceN and yours/txtTicketsYours. The baccarat countdown test should first wait for panelMessages/BET_TIME to exist and then read its _betTimeMessageTxt. That checks the timer sits inside the message, not only that it ticks.